RibbonElementBase exposes two internal members with meaningless names, cz_ and cx_. Callers in the ribbon code cannot tell what they mean, which makes the combo box focus and list-refresh logic hard to follow and maintain. They should carry descriptive names that say what state they hold.

In RibbonElementBase, cz_ is a read-only alias that just returns HasTextFocus. Its name hides that fact, so the popup code checks sub.cz_ alongside EditBox.Focused without saying what is being tested. cx_ is a plain auto-property, and its intent is unclear. Going by the usage where comboElement.cx_ is reset to false after the gallery or list has been synced, it marks that the list items must be read again from the model. I'm removing the alias and pointing callers straight at HasTextFocus, because a second name for the same value only adds confusion. I'm renaming cx_ to IsListDirty, following the IsTextDirty naming next to it, and keeping its summary comment, which already matches.

Both members are internal, so all references stay within the assembly. I still need to search the project for every use of cz_ and cx_, including any setters of cx_, and update them. The popup's focus check and the reset in the gallery code are the ones I know about. Behaviour should not change. A compile, plus a check that the combo box focus and list refresh work as before, should be enough.